In the Word printing code, the local variables that check the printed output file are called `filenfo` and `filenfo2`. These names are misspelled and say nothing about what they hold, which makes the timeout and failure checks harder to read. They should get clear, descriptive names, and behavior must stay exactly the same.

After printing, the code builds a FileInfo for `filename` twice. The first time is inside the `!timedOut` branch. There, if the file is missing or empty, it computes the elapsed time and the remaining time left against `_timeOut`. The second time comes after the printer-not-responding check. There, a missing or zero-length file throws the "unexpected novaPDF exception" message. Both variables carry the typo `filenfo`, and `filenfo2` does not show how it differs from the first. I will rename the first to `fileInfo` and the second to `finalFileInfo`, because the second one is the last check before the error is thrown. This fits the clean-up of names like `encBuffy`, `byts` and `toil` in other files.

This is only a rename. The conditions stay `!Exists || Length == 0`, and the exception text and code do not change. Both variables are local, so nothing outside these blocks should refer to them, though a quick search is still worth doing. No new test is needed. The build and any existing printing tests should pass without change.